When a dialogue action node's interface type is changed after initialisation, the node still sends its actions to the object it resolved from the old type. The saved XML shows the new type, so editor edits and runtime behaviour disagree. Changing the interface type should make the node target the matching interface object immediately.

Right now adv_DialogueAction resolves m_InterfaceObject once in Initialise, from the interface type it finds by name. SetInterfaceType only overwrites m_Interface. Process keeps invoking methods on the cached m_InterfaceObject, while ToXML writes out the new type. The node then acts on one interface and claims another until it is initialised again. The fix is for SetInterfaceType to re-resolve m_InterfaceObject through adv_DialogueNodeStructs.GetInterface, the same lookup Initialise already uses. I prefer this to resolving lazily inside Process, because it keeps Process unchanged and avoids a lookup for every action.

adv_DialogueDataCheck.SetInterface has the same stale cache and needs the same one-line fix. I also update the header comment, which currently says the object is resolved "once". A test should call SetInterfaceType with a different type after Initialise and check that Process invokes the method on the object for the new type.